The validation loop that checks the six formula text boxes uses cryptic local names, `str2` and `dt`, which say nothing about what they hold. Anyone reading or maintaining the check has to work out their meaning each time. The variables should have descriptive names, and the validation should behave exactly as it does now.

The loop walks the fixed names "vzorec1p" through "vzorec6p". For each name it finds the control called "txt_" plus the upper-cased name and casts it to MyTextBox. If that box is enabled and `fce.IsDouble` rejects its text, the loop sets an ErrorProvider error on the box (only when `error` is true) and increments `chyby`. The loop variable `str2` is a formula name and `dt` is the formula's text box, so I'm renaming them to `formulaName` and `formulaBox`. Both are locals scoped to this loop body, so nothing outside needs to change.

I'm deliberately keeping this to a pure rename. The redundant `.ToString()` on a string, the missing null check that would throw on `.Enabled` if a control is missing, and the "kradný" typo in the message are all left as they are, so behaviour stays identical. A test only needs to confirm that the error count and ErrorProvider markers are unchanged for enabled boxes holding invalid text.